Each test builds a fresh game through the Play harness, but the reset of the game's static state is wrong. Statics come back as zero or null and then rely on rerunning type initializers. Static values from a previous test or a half-finished scene load can leak through, and objects' start routines never run. New walk tests for Scene1 need every game to begin exactly as a first launch would.

Right now the Play constructor walks every type in the game assembly. It sets each static field to a default instance for value types and to null otherwise, then invokes the type initializer by reflection. That is fragile. Invoking a type initializer by hand is not the same as the runtime running it, and whatever assigns statics outside the initializer is lost. The walk tests for Scene1 also expect things like score and lamps to be set up from the first frame, and the scene load alone doesn't call the start routines.

I'll capture every static field's value once, in a static dictionary built when Play is first touched, before any test has run the game. Each constructor then writes those saved values back. This relies on the game's own initializers having run by then. For reference-type statics it restores the same object, so any collection that gets mutated in place is probably still shared across tests. Input.held is already cleared explicitly for that reason. I also need to null Engine.loading before loading, since a stale pending load would interfere, and to call Engine.Starts() after Scenes.Load so start routines fire. The tests should pin down that two games in a row begin from the same positions, score text and lamp materials.